The Demo test base class has two request helpers, Get and Post, and each carries its own full copy of the response handling: read the body, assert a success status with the URL, status code and body in the message, and record LastUrl. Both copies have to be kept identical by hand. I want that handling to live in one place, with both helpers behaving exactly as they do today.

Today Get and Post each send their request through the shared _client, then repeat the same steps. They read the content as a string, assert IsSuccessStatusCode with a message of the URL, numeric status code and body text, set LastUrl from response.RequestMessage.RequestUri, and return the text. The only real difference is the send call: GetAsync, or PostAsync with a FormUrlEncodedContent built from the fields. Any fix to the handling, for example a better failure message, has to be made twice, and the copies can drift apart.

I'll pull the shared tail into a private helper that takes the url, used only in the assertion message, and the HttpResponseMessage. Get and the pair-based Post become expression-bodied calls that send and pass the result in. The params-string overload already forwards to the pair-based Post, so it needs no change. I'm passing the finished response rather than a request delegate because that is simpler and keeps the blocking .Result calls where they already are. Behaviour should stay the same, including the relative url in failure messages and LastUrl reflecting the final URL after any redirect. The tests that already use these helpers should be enough to confirm nothing changed.